With the reworked chart panel, the value axis no longer matches it. The axis still tests the panel's group status and the instrument type by their old names. It should build against the new panel and still draw the upper layer and currency price details correctly.

Right now the axis draws the last-price rectangle and then returns early in two cases: when the main axis pointer type is below VLine, or when the host's StatusInGroup equals PointerStatus.None. Otherwise it asks the host to draw its upper layer. Further on, it turns on the price details when a ComplexChartPanel's active ticker has type InstrumentType.Forex. The new ChartPanel types StatusInGroup as its nested HierarchyStatus and sets it to Follow by default. So the comparison has to use that type. Follow is the value a panel holds when it does not lead, so it takes the place of None.

The Forex member also goes. I probably need InstrumentType.Currency in its place, and every other use of Forex still needs a look. Once PointerStatus is no longer used here, the Tickers import is probably unused, so I drop it. A test should pin down two things. A following panel with a VLine pointer must not trigger DrawUpperLayer from the axis, while a leading one still must. A currency ticker must still get the details.